This editor layer no longer compiles against the current engine and editor API. Its OnDraw override still names the draw-state enum through EditorLayer. Its overlay passes ask for a blend mode named Blend, which the engine's BlendMode no longer offers. It also imports a WorldObjectReferences namespace it does not need. The layer should build again and keep drawing its selection and rubber-band overlays as normally alpha-blended items.

Right now OnDraw overrides the base method with a parameter typed TiltedEditor.EditorLayer.DrawState. Since DrawState now sits directly in the TiltedEditor namespace, the signature no longer matches and the override fails. The same body opens two drawer passes with BlendMode.Blend: one draws items when the layer is Active, the other draws the rubber-band box while the left button is down and nothing is being moved. Other layers are moving to AlphaBlend, Additive and Multiply. For these overlays, which are semi-transparent boxes and item sprites over the scene, plain alpha blending is the right choice. Multiply would darken the scene and Additive would wash it out. The sibling selection layer uses AlphaBlend for the same kind of drawing.

The fix is to retype the parameter to TiltedEditor.DrawState, switch both Begin calls to AlphaBlend, and drop the WorldObjectReferences using, which I believe nothing here references. I should check that no remaining code in the file depends on that namespace. A check worth having is a build of the editor, plus a look at the rubber-band box to confirm it still shows translucent rather than opaque.